Several write operations on invoices in the clients and suppliers repositories throw InvalidOperationException when a business rule blocks them. This happens when posting an invoice that is already posted, when creating an accounting entry with a missing template or a closed journal, when creating a financial invoice for a third party that is neither client nor supplier, and when creating a supplier invoice with no unbilled delivery notes. Callers need to show these reasons to users. They should get the reason back as a message in the operation's normal result, not have to catch exceptions. The write tests need to follow that contract.

Right now the write tests expect InvalidOperationException from FacturaContabiliza on an invoice that is already posted. They expect the same from CreaFacturaFinanciero when the third party A22222222 is not a client or supplier of the company. AsientoFacturaCf is expected to throw for template "PLX" and for journal "D2" on 2026-03-31. CreaFacturaGestion is expected to throw when there are no unbilled delivery notes for reference "REF-C1". The successful AsientoFacturaCf call already returns a record, new("2026", "D2", 1, null!). Its last field is null on success, so that field looks like a place to carry an error message.

These are expected business refusals, not programming errors, so throwing is awkward for callers. They would have to catch InvalidOperationException and dig out the message, and that mixes real faults with validation. Each method already returns a result type. The cleaner contract is to put the refusal reason in that result and leave the other fields empty or zero.

I keep the existing return shapes and don't add new ones. For the entry-producing methods (FacturaContabiliza, AsientoFacturaCf), the result has four fields with the message last. A failure looks like (null, null, 0, message). For CreaFacturaFinanciero and CreaFacturaGestion the result has three fields with the message first, so a failure is (message, null, 0). The fact that the message comes first there probably means the creation result already holds an optional message plus a series and number. I have to check that the record types really have those positions. The tests compare with Assert.Equal on records, so field order and the exact text both matter.

The messages the tests pin down are "La factura ya está contabilizada", "La plantilla no existe", "El diario está cerrado en esa fecha", "El tercero no es cliente ni proveedor de la empresa" and "No hay albaranes sin facturar del tercero con esa referencia". Other checks in these methods that still throw need review, so the contract stays consistent. Any caller that currently catches InvalidOperationException around these calls must switch to reading the message field. That probably means controllers or services elsewhere in the project. The interfaces IRepositorioDeClientes and IRepositorioDeProveedores may need their documentation or return types adjusted too.

The tests should check that a refusal leaves state unchanged. After the refused re-post, FacturaContabilizaBorra still clears the posting and the invoice goes back to "N". After the closed-journal refusal, a valid date still produces entry 1 in D2, so the refused call used no number. Every refusal should compare the whole result record, so that the empty fields are pinned as well as the message text.